Saving a knitting arrangement clears the "modified" state even when the save does not succeed. If writing the file fails, or the repository reports an error such as access denied, the project still looks saved, so the user gets no unsaved-changes prompt and can lose work. Only a save that actually succeeds (a file write, a repository write, or the database-copy case) should clear the modified state. Also, opening the save flow must not crash when the project's loaded schema version is missing or unparseable; it should go on as if no newer schema is involved.

The save routine has two output paths. When `IsLoadedFromRepository` is set, it writes back through the repository item. That switches on the `RepositoryProviderResult` from `SetModuleArrangementData` and has a separate branch that shows the `MainWindow_SaveDbCopyWarning_MsgBox` warning. Otherwise it calls `SaveFile(path, selectedSchema, true)` and adds the path to `RecentFileService` on success. After both paths, execution reaches an unconditional `PatternProjectData.ResetModify()`. The comment there says this happens even for failed saves and repository errors; only the early returns skip it. So a failed `SaveFile` or an `AccessDenied` result still clears the dirty state, and that is the bug.

I'll keep a local success flag that starts false. I set it at the three points that mean the data was written: the `Ok` case of the repository switch, the database-copy branch just after its warning box, and the true branch of `SaveFile`. The final reset then runs only when the flag is set. I thought about calling `ResetModify()` directly at each success point, but one guarded reset at the end keeps the cursor handling and the shared tail the same, and it keeps a single place where the dirty state is cleared. The database-copy branch is the one I should check again. It shows a warning and not an error, which probably means a copy was stored, so I treat it as a success. That assumption needs a look at what the surrounding branch actually does.

The schema comparison near the top uses `double.Parse` on `MetaData.LoadedSchemaVersion`. If that string is null or not a plain decimal (for example a project that was never loaded from a file), it throws out of the save flow. I'll switch to `TryParse` and discard the result. On failure `modelSchemaNumeric` is zero, and `selectedSchemaNumeric < modelSchemaNumeric` is false for any non-negative selected version. So the "save as old schema" warning is simply skipped, which fits the idea that no newer schema is known. The selected schema's version still uses `Parse`, because it comes from the known `possibleSchemas` list.

Edge cases: the early returns still leave the dirty flag alone, as before. Every repository result other than `Ok`, and every false return from `SaveFile`, now leaves the project marked modified, so closing the window should still prompt. No other file needs to change. The reset still goes through `ParentViewModel.PatternProjectDataViewModel`, while the rest of the method works on `currentModuleArrangementData.PatternProject`. I'll leave that alone, though it is probably the same object.

Tests should check that a failed file save and an `AccessDenied` repository result both leave the project modified. A successful file save and a repository `Ok` should clear it. A null or garbage `LoadedSchemaVersion` should not throw and should not raise the old-schema prompt.